The story-graph analysis does not give trustworthy results, and there is no easy way to run it from the dev tools. A starting event whose first option is locked is treated as the end of the story, even when later options are open. Option visibility and stat checks seem to ignore the stats the walk has built up so far. The reported "median" of an important stat is really its average. I want the analysis available in the dev tools, off by default, runnable on demand, and correct: every open branch walked to its end, with honest max and median figures.

In BranchTraversal's expansion loop, each option gets a fresh TraversalState called newState. ShowOption, HasValidDestination and StatCheck are then all asked about that empty state instead of current. So visibility and dependency checks never see the stats gathered along the path. The `visualOptions < 1` test also sits inside the foreach over options. If the first option is hidden, the state is flagged endState before the later options are ever counted. The median getter in the stat digest just returns Helpers.Average(allValues).

The fixes are narrow. I pass current to the three checks, because the decision belongs to the state being expanded. newState should stay only as the container for the child that gets built. I move the endState check to after the options loop, so a state ends only when none of its options was shown with a valid destination. For the median, I sort a copy of allValues so the stored order stays untouched. With an odd count I take the middle value, and with an even count I take the mean of the two middle values. An empty list has no sensible answer, so it returns NaN rather than throwing.

To run the analysis from the tools, DevToolsScreens gets a "StoryGraph" object under the tools with a BranchTraversal on it. It starts at "intro", stops at "lairui", tracks FIRE and EARTH, and prunes repeated locations. It is disabled so it does not walk the whole story at every start, and is run from the editor menu's "Test". Those settings are my pick for the real story and probably need a look from whoever knows the content.

The test writes its own small event file. g_start's first option needs FIRE 5, which the walk cannot have, and adds EARTH 9. The other three options lead through g_a, g_b and g_c, adding EARTH 1, 4 and 1, then on to g_end. Pruning is off so g_end is reached three times. The test pins three end paths, an EARTH max of 4 rather than 9, and a median of 1. The average of those values would be 2, so the median check separates the two.